When the player runs, the game's outside addresses (the CYVIRO_FEEDBACK_API, CYVIRO_SERVICE_URL and CYVIRO_BEACON_ADDRESS settings) can point off this machine. A local or batch run should never reach outside by accident. Unless the user sets them, they should default to this machine.

At startup the code picks DataFolder from the -datafolder argument, then the CYVIRO_DATA environment variable, then a folder under the temp path. It sets BatchMode from the arguments and then loads assets such as PrototypeSettings. Nothing touches the addresses the game uses for feedback, its service and its beacon. Those are read as settings, probably from these environment variables, and probably fall back to real outside endpoints when unset. I fill each variable with a local value only when it is null, so a value the user gives still wins. This follows the same "given value, else default" pattern the data folder already uses.

I use the environment instead of editing the settings asset because the game presumably reads these names directly. I still need to confirm that. The assignment has to happen before the assets load, so anything that reads them at load time sees the local values. The feedback and service defaults use a local port where nothing should answer. One edge case: an empty string is not replaced, and writing it back removes the variable from the environment. A test should check three things. Unset variables end up local after startup. Preset variables stay as they were. Both hold before PrototypeSettings loads.